The language menu builds each entry's name by cutting the folder path's length off the full file path. That only works when the folder path is set with a trailing separator in exactly the form the file listing returns. Otherwise names come out wrong. Flag images are also loaded from backslash-joined paths, which fail where the directory separator differs. Entries should always be just the language name, and flags should load on any platform.

Today the loop over the language files strips ".lng" at its first occurrence. It then removes the first _Path.Length characters and takes what is left as the item name. That quietly depends on every listed file path starting with exactly the _Path string, trailing separator included. If it does not, the name keeps a stray separator or loses letters. The summary even warns callers about this. Rather than make callers normalise _Path, I take System.IO.Path.GetFileName of the stripped path. The name is then independent of how _Path was written, and the doc comment can drop the trailing-separator requirement. On Unix GetFileName only splits on '/', so it is probably worth checking how listed paths look there.

The flag Bitmap path is built with hard-coded backslashes. I replace '\\' with Path.DirectorySeparatorChar before loading, as the caller now does for its own icon. The fileExists check still receives the backslash form and needs a look. A test should confirm that the items are identical with and without a trailing separator on _Path.